The monster invasion result dialog works correctly, but its local variables are hard to read. They are named after their types in odd casing, such as mAILBOX_INFO, mONSTER_INVADE_MAIL, nLB_BattleReward_Info, uITexture and uISprite. One string reused across the whole data-setup method is called "empty" even though it holds dates, times, positions and the enemy name. Anyone maintaining the dialog has to work out what each variable is for. I want the locals to have names that say what they hold, and the dialog's behaviour must stay exactly the same.

The dialog class builds its view from several small methods. OnShow fills three labels from interface text ids. OnClickReceive and OnClickDelete cast the button's data to MAILBOX_INFO and pass it to the mail manager. SetRecvItemNlb wraps each valid reward in an NLB_BattleReward_Info. SetNLB_BattleReward_Item draws one reward row. The largest method deserializes a MONSTER_INVADE_MAIL from the ack's binary data and fills every label. Each of these works, but the locals carry names that simply copy their type with the first letter lowercased, such as mAILBOX_INFO, mONSTER_INVADE_MAIL, uITexture and uISprite. The string that is reused for dates, times, the position text and the enemy name is called "empty" because its first value is string.Empty. OnShow's temporary is called textByInterface, which names where the text came from rather than what it is.

The fix is renaming only. The reused string becomes labelText in both OnShow and the data-setup method, since in each case it is always text about to be assigned to a label. The mail cast becomes mailInfo in both click handlers. The deserialized packet becomes invadeMail. The reward wrapper becomes rewardInfo in both places it appears. In the row setter, the texture and sprite become itemIcon and mailBg, after the DT_ItemIcon and DT_MailBG controls they are fetched from.

I could split the reused string into one local per purpose, such as dayText, timeText and positionText. That would mean rewriting the method's structure, not just its names. It would also make the reset to string.Empty before the enemy-name block look like dead code, when it is actually needed because the level prefix is only added when monsterLv is above 0. Keeping a single labelText keeps the control flow the same and keeps this a pure rename. The existing comments about power negation, sub-type 1 as a win, and the level-0 name stay accurate without edits.

The risky spots are where the variable is both read and written in one call. One is ReplaceParam(ref labelText, labelText, ...) for the position and level text. The other is the += steps that add the trailing space and then the character name. Both arguments have to become the same new name, or the call would read one variable and write another. I also need to check that no new name clashes with a field. The fields in use are prefixed m_ or are control names like La_ and DT_, so labelText, invadeMail and the rest should be free. I should still confirm that across the whole class. No other file should need changes, because every renamed symbol is a method-local.

The early return when the deserialized mail is null stays where it is, so nothing after it runs on a bad packet. The gray and white coloring for received rewards keeps applying to both the sprite and the icon. m_MonsterName must still get the full level-prefixed name, and m_MonsterImage must still get the small portrait. The recruit-texture branch for function 27 is unchanged.

Since behaviour should not change, the main check is that the project compiles and produces the same output. A test that feeds the setup method a known MONSTER_INVADE_MAIL should confirm several things. The BP labels should show the negated power values. The position text should have X and Y substituted. The enemy name should carry a level prefix and a space only when monsterLv is above 0. A win or loss sub-type should toggle the win and lose textures. For the row setter, a received reward should render both the icon and the background gray, and an unreceived one white.